When the app's language direction changes, enabled buttons that are currently interactable rebuild their looks but no longer appear active: their face and text styling do not match their interactable state. After a direction change, interactable buttons should keep looking enabled.

Right now OnEnable subscribes Initialise directly to AppState.LanguageDirectionChanged, and OnDisable unsubscribes it. Initialise rebuilds the button's looks for the new direction, but it probably resets them to a baseline state without considering m_interactable. So an interactable button ends up with the wrong face and TextMeshPro material until something else touches it. I'd rather not change Initialise itself, because it probably also runs during setup, where forcing an enabled look could be wrong.

Instead I'll subscribe a small handler that calls Initialise and then, when m_interactable is true, reapplies SetButtonFace(true) and SetTextMeshProAppearance with m_enabledTextMeshProMaterial. Non-interactable buttons keep whatever Initialise gives them. The OnEnable/OnDisable pairing must use the same handler so unsubscription still works. A test should flip the direction on an interactable button and check that the face and text material stay enabled, and do the same for a non-interactable button to confirm it is untouched.